The client's polling and completion checks still use the old process lifecycle states (NotStarted, Started, NotFound), but the shared process state model now uses different names. The client needs to follow the new lifecycle. It should keep polling while a process is being created, initialized or running, and it should treat errored, cancelled or deleted processes as done. Otherwise background and foreground function runs will not build or will stop at the wrong time.

The client code checks the old ProcessState names in three places. One completion check sets donecheck when prefprocdto.State is Error, Cancelled or NotFound. Two do/while polling loops call GetProcessStatus and ReportProgress again while the state is NotStarted or Started and no cancellation is pending. The shared ProcessState now describes the lifecycle with finer states. The old "not started" phase splits into Created and Initialized, "started" becomes Running, and NotFound becomes Deleted. Elsewhere, Results is becoming Finished. I update the mapping directly and do not add a helper such as IsActive on the enum. That keeps this change in step with the other call sites, which also compare members inline.

The main edge case is Initialized. If the loops listed only Created and Running, polling would end early during initialization, and the code after the loop would see a non-terminal state. Deleted has to count as terminal in the completion check, or a removed process would be waited on forever. The error-while-cancelling branch after each loop stays the same. Tests should confirm that polling continues through Created, Initialized and Running, and stops on Finished, Error, Cancelled and Deleted.